Importing an Excel return sheet that has a bad row, such as one with no note date, stops partway. By then the stored list has been deleted and earlier rows inserted, so the saved return is left half-replaced. A failed import should leave the stored data exactly as it was.

Right now the import method picks a routine from vTypeGrd, falling back to Import801, and runs it with no transaction. Each routine deletes the stored rows for the table id and then inserts sheet rows one by one. When an insert fails, the routine's own catch shows the message and returns. The deletes and any rows already inserted stay, and the other-turnover row is never written. Because the routine returns rather than throws, the outer catch never sees these failures.

I am keeping that return-after-message shape. The database wrapper will hold one transaction on the connection, and every command it builds joins it: Execute, the setDataSet readers and ParamCommand. OleDb probably refuses untransacted commands while a transaction is pending, so the readers have to join as well. The outer method begins the transaction before dispatch and commits afterwards. Each routine's catch rolls back before it returns, and the outer catch rolls back anything that escapes. Commit and rollback clear the transaction and do nothing when it is already null, so a commit after an inner rollback is harmless. The test should import over a stored list, answering 'Yes', with a sheet whose second row has no date. The stored tblForm801 row and the 700 turnover must survive.